Several right-click actions on the timekeeping grid fail instead of opening their editor. Examples are editing check-in/out records, adding compensation or leave, opening the shift detail, the work frames, the formula calculation form and the time-work config editor. Each of these is meant to open as a blocking dialog and, when the user confirms, refresh the grid. Today they error out, so users cannot fix attendance data from this screen. All of these actions should open as proper modal dialogs, and confirming or cancelling should behave as it does now.

Every one of these handlers builds a child form, gives it `MdiParent = MainFormHolder.SharedForm`, and then calls `ShowDialog`. The compensation case sets it as a separate statement after `New_Row()`. The others set it in an object initializer. This covers `FrmDm_Time_CheckInOut_EditList`, `FrmHr_Employee_Leave_New_By_Employee` (both overloads), `FrmDm_Time_CheckInOut_List`, `FrmHr_Shift_V2_EditDetail`, `FrmHr_Frames_Time_Work_EditList_V1`, `FrmSys_Form_Calculation_New` and `FrmHr_Time_Work_Config_EditDetail`. Most of the handlers then read the returned `DialogResult`; the work frames case ignores it. In the cases that check it, anything other than OK breaks out, and OK goes on to reload data.

These two things conflict in WinForms. Setting `MdiParent` turns the form into an MDI child, which is not a top-level form. `ShowDialog` refuses to show a non-top-level form modally and throws an `InvalidOperationException`. That is why these menu actions fail. The MDI assignment does nothing useful here anyway, because the caller blocks on the dialog and only cares about its result.

One option would be to keep the MDI child and switch to `Show()`. That would break the control flow the code depends on. Most cases read the dialog result right away to decide whether to `break` or to reload. The config case also restores `FocusedRowHandle`, calls `mHr_Time_Work_Config.LoadData()` and `ApplyColumnSettings()` after the dialog closes. A non-modal window would return at once, with no result and before the user has done anything. So I am keeping the modal calls and simply not assigning `MdiParent` on any of these forms.

Ownership is kept where it already exists. The calls that pass `this` to `ShowDialog` still make the grid form the owner, so the dialog stays above it and centers sensibly. The check-in/out list call uses `ShowDialog()` with no owner. I am leaving that unchanged; it will still open modally against the active window. The compensation form's extra setup also stays as it is: `mEmployee_Name` is set from the focused row and `New_Row()` runs before the dialog opens. Only the separate `MdiParent` line goes.

Some things still need a look. Other handlers in this file, and other screens in the project, may use the same `MdiParent` plus `ShowDialog` pattern and fail the same way. It is worth searching for `MainFormHolder.SharedForm` near `ShowDialog`. I should also check whether any of these forms set `MdiParent` themselves in a constructor or load handler. If one does, it would still throw. Separately, if a form's own code assumes it has an MDI parent, for example by reaching into `MdiParent` for the main window, that code would now get null.

For testing, I would open each affected context-menu action on a focused row and confirm the dialog appears without an exception and blocks the grid. Then I would check that Cancel leaves the grid unchanged and that OK runs the existing reload path. For the time-work config editor, the focused row should still be restored after it closes. For the calculation form, the security check should still run before the form opens. For the compensation form, the employee name should still show in it. Both leave entry points should open for the single work date of the focused row.